Across the Chinese-character hotfix code, files carry using directives for namespaces that are unused, wrong, or no longer exist in the hotfix assembly. Examples are AssetToolkit, AppCore, Audio, UI, System.Security.Policy and XPI.Runtime. These imports break or clutter compilation. Each file should import only what it actually needs, so the assembly builds cleanly.

This interaction-step file, the "小独角戏" step, imports AssetToolkit and its Asset and Loader.Request sub-namespaces, along with AppCore, Audio, CLDCharacterOrWord, System.Security.Policy, UI and XPI.Runtime. Nothing in the class probably depends on them. They look like leftovers copied from other modules. Some of them, AppCore and Audio in particular, may now be types rather than namespaces in this assembly. If so, a plain using directive on them fails or resolves ambiguously. Other files in the same sweep switch to `using static Hotfix.AppCore` and `using static Hotfix.Audio` where members are really used.

For this file, I am only dropping the unneeded imports and keeping DOTween, App.Main, ILRuntime.Redstone with ILRSCoroutine, the Unity namespaces and `static XPI.Aud`. I won't add static imports here unless a compile shows a missing member, and that is worth checking. The test that matters is that the hotfix assembly compiles and that this interaction step still plays its tweens, coroutines and audio as before.